The generated partial declarations of SmartyTipManagementControllerGenerated no longer agree with each other, so the Advertising controllers do not build cleanly. One part names the base class through the Fenlalio namespace and another through the AlneDex Advertising controllers namespace. Some protected view-element fields are declared in more than one part. Each file also carries using directives it never uses. I want every part of the class to name the same base class, each field declared only once, and the unused imports gone, so the controller compiles and the generated code is easier to read.

Today this part of SmartyTipManagementControllerGenerated derives from the fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase of SmartyTipManagementModel. A sibling part names AlneDex.Mvc.Community.Advertising.Controllers.CommunityManagementControllerBase instead, and that sibling is not even marked partial. C# rejects partial declarations that specify different base classes. A non-partial declaration sharing the name is also an error. Beyond that, the parts carry overlapping protected fields for the view tree, such as _tblMainTable and the text boxes. Duplicate member names are a compile error too.

My plan is to write the base as plain CommunityManagementControllerBase in every part and mark each declaration partial, so the parts agree textually. I prefer this to spelling out one namespace everywhere because the generator then emits the same token in each file. The cost is that the short name must resolve to the same type in every file. That depends on each file's using directives and on whether a same-named type exists in an enclosing namespace. This file imports Fenlalio.CommonLibrary.MvcLib.Controllers inside the namespace block. The other files' usings still need a look, and so does whether an Advertising-level CommunityManagementControllerBase exists. If both candidates are reachable, the name becomes ambiguous or binds differently per file.

Each field should live in exactly one part. In this file I keep _tblMainTable and the form-row fields and drop the text boxes from the other part. The third part drops _tblMainTable and its middle-row fields. I also drop _tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget. Removing a field from every part would break any code that still assigns or reads it, so I'll search the remaining partials and hand-written controller code before deleting it. The Charting and Actions.Attributes imports, and the many unused imports in the other files, can go once nothing depends on them.

The real check is that the project compiles without duplicate-member or conflicting-base errors. A test should create the controller and confirm that its base type is the intended CommunityManagementControllerBase of SmartyTipManagementModel. It should also confirm that the retained view fields, such as _txtAllWords2Search, are still set up when the view tree is built.